The Android proxy for the barcode find view settings exposes its owner as read-only. The owning BarcodeFindViewSettings can attach itself only by going through the explicit IOwnedBy interface. The owner should be assignable as a plain property on the proxy, the same way the pick and spark proxies are getting it.

Today the proxy keeps an OwnershipHandler typed to BarcodeFindViewSettings. Its public Owner is an expression-bodied getter that reads ownershipHandler.Owner. The only way to attach an owner is the explicit IOwnedBy<BarcodeFindViewSettings>.SetOwner, which forwards to ownershipHandler.SetOwner. So any code that holds the concrete proxy, or sees it through the new platform-side interfaces such as IBarcodeFindViewSettings, cannot assign the owner directly. The pick view settings proxy and the spark toast settings proxy are being given a get/set Owner at the same time, and this file should follow that pattern.

I turn Owner into a full property. The getter stays on ownershipHandler.Owner, and the setter calls ownershipHandler.SetOwner(value). That way the property and the explicit interface method share one path, and I don't add a second field that could drift from it. I keep the explicit SetOwner as it is. What the handler does with null or with a second assignment still needs a look, because the setter now exposes that behaviour more widely. A test should assign the owner through the property, check that Owner returns it, and check that the interface path still gives the same result.